Nothing in the tests checks how lists of `Program` objects order themselves or combine. Screens that show a user's programs alongside general programs rely on sorting by name and on treating two entries with the same Id as one. That behaviour should be covered so a regression is caught.

Code elsewhere probably sorts a user's `Program` list by name and then merges it with general programs using LINQ `Union`. That only works if `Program` supports default comparison (`List.Sort()` with no comparer) and has `Equals`/`GetHashCode` keyed on `Id`. I still need to check how `Program` implements these. Nothing in the test project covers them, so I'll add a test rather than touch the model. The test needs usings for `System.Collections.Generic` and `QuaroVex.Core.Models`.

The test builds an unsorted user list with Ids 2 ("b") and 1 ("A"), sorts it, and expects Ids 1 then 2. The names differ in case, but "A" comes before "b" both ordinally and ignoring case, so the test doesn't pin down case handling. I'll leave that as is rather than claim it. For the merge, general programs hold a duplicate Id 1 with a different name plus Id 3. `Union` yields the first sequence's items and then unseen ones, so the expected Ids are 1, 2, 3. That shows equality ignores `Name` and hashing agrees with it. I assert only Ids, not which duplicate survives.